Tile caching can hang, or finish at the wrong moment, when tiles finish downloading while a batch is still being posted. Those early completions are counted against the previous batch's total instead of the new one. Every tile should count toward its own batch, so the completion wait releases exactly when that batch is done.

Right now the finally block of the tile worker bumps `Progress`, decrements `_NumberOfTilesNeeded` and sets `_AllDone` at zero, all without coordination. Meanwhile the posting code later exchanges in the new total, resets `_AllDone` and publishes `ProgressMax`. A tile that completes before that exchange decrements the old count, and its work is then lost when the count is overwritten. The patch after publishing, which sets `_AllDone` when `Progress >= ProgressMax`, only papers over this. It compares a progress value that may include other work, so it can fire early or not at all.

The posting path probably already holds `lock (_RequestQue)`, which I still need to confirm. I'll wrap the worker's whole finally bookkeeping in that same lock. A completing tile then waits until its batch total is in place, and the after-the-fact check can go. The same change is needed in the OpenStreet, Yahoo and WMTS sources. A test should post tiles that complete instantly and check that the wait returns with `Progress` equal to `ProgressMax`, both on failures and on successes.